The Oracle data-access helper works, but it is harder to read than it should be. Local names like `sqlParam`, `lobLocalVar` and `currTime` are misleading or vague: the first holds an Oracle parameter, not a SQL Server one, and the last is not a time. There are also redundant casts, extra parentheses, a needless `ToString()` and a single-use temporary variable. I want this cleaned up so the parameter-typing, LOB-writing and command-text code reads plainly. Runtime behaviour must not change: same parameter types, same generated PL/SQL text, same retry behaviour.

The code does three things. It builds and types Oracle parameters. It creates a temporary BLOB through an anonymous PL/SQL block and writes bytes into it, with at most one retry. And it decides whether a parameter is a LOB. All of it works. The trouble is the names and the noise. In `SetParameterType`, the local `sqlParam` holds an `OracleParameter`, which reads like a leftover from a SQL Server provider. In the LOB method, `lobLocalVar` says nothing beyond "a local that is a lob". In `RefreshCommandText`, `currTime` is really `(DateTime.Now.Ticks % 16) + 100`, a small token used only to vary the PL/SQL variable name. Calling it a time is misleading.

I'll rename `sqlParam` to `oracleParameter`, `lobLocalVar` to `lob`, and `currTime` to `token`. The last name matches what the comment already says the value is for: a suffix from 100 to 115 that makes the block text change between runs. `paramName` is used once, so I'll pass `"tempblob"` straight into `GetParameterRepInPrepareStatement`. I'll also drop the `.ToString()` on the token, since `string.Format` formats the argument itself. Ticks are non-negative, so the token is always a positive integer from 100 to 115. The rendered text should be the same digits either way, for example "xx107".

The cast removals need the most care. `NewDbParameter(string, DbType)` currently passes `(object)SqlDbType.BigInt` and `(object)type`, which forces the `(string, object)` constructor. If I drop the cast, I must be sure the call still binds to that constructor and not to one taking an `OracleDbType`. As far as I know, C# has no implicit conversion from `DbType` or `SqlDbType` to `OracleDbType`. So the only candidate should still be the object overload, reached through boxing. I still need to check that against the constructor set of the referenced Oracle assembly. If any overload would catch these enums, I'll keep the casts. The intent is a readability change, not a change in which constructor runs.

The other cleanups carry no risk. I'll remove the extra parentheses in `(IDataParameter)(lobCommand_.Parameters[0])` and in `(parameter as OracleParameter)`. Cast and `as` precedence give the same result without them. The retry loop stays as it is: `iteration` starts at 1, a failure moves it to 2 and retries, a second failure is thrown on, and success sets 3 to end the loop. The size check, `4000 >= Size` for Varchar2 and otherwise Long, is also unchanged apart from the variable name. I'll keep the column alignment of the assignments as close to the existing tab style as is practical.

Nothing outside this file should need to change. Every renamed identifier is a local, and no public or protected signature moves. Callers of `NewDbParameter`, `SetParameterType` and the LOB-check method see the same API.

A test should pin down the things a careless rename could break. `NewDbParameter` with `DbType.Int64` and with another type should give a parameter of the same shape as before. `SetParameterType` should still map Binary to Blob, Boolean to Byte, Decimal to Decimal, Int64 to Int64, and String to Varchar2 at size 4000 and below but Long above it. The LOB command text should still match `declare xx1NN blob; ...` with a suffix from 100 to 115 and the `tempblob` placeholder in the expected form. The LOB check should report true only for Blob and Clob.